The sliding track is always built with a start position of 0 in tests. That hides a reset-order bug: after a reset, the sliding bar can end up at its configured start position and not back at the track's first node. Tests need to set a non-zero start so this case gets covered.

The Track helper in the test harness builds a track object. It hard-codes 'trackStartInterp' to 0, so it can only vary the id, position, asset and signalBehaviour. With every track starting at its first node, a test cannot tell a reset to the first node apart from a reset to the start position. In the host, the mover's reset runs after its Track's reset. The mover is given InitializationOrder = 1 so it runs after the Track, whose reset moves the bar to the start position again. To check that, the level needs a sliding track with a non-zero start. I will add an optional start string parameter that defaults to "0", so existing callers still produce identical JSON.

The reactive-objects test then uses Track(10, …, "SlidingTrack", "0.5"). I will place it earlier in the level so the sliding track's mover sorts before its track in the object order. This ordering matters once there are more than 16 objects reacting to the game's state. After Reset, the test should assert that the sliding bar's TargetBody position and connectedAnchor are both back at (12,0,0), the first node, not at the 0.5 start position.